The FindByPK overloads on DOSottoCommessa accept an extraWhere argument but silently ignore it. A caller who passes an additional condition still gets the row back by key alone, so the restriction never takes effect. The extraWhere filter should actually be applied on top of the key lookup, in every overload. A row that fails the condition should come back as null.

Right now the key-based FindByPK runs findByPK with only dc and Cd_DOSottoCommessa and returns FirstOrDefault. Its own summary even admits that extraWhere is accepted but not applied. The PK overload forwards to it and the object[] overload forwards to the PK overload, both without passing extraWhere, so the value is dropped at every level. Many other entity classes share the same pattern, and they need the same fix, so I'll keep the shape identical everywhere.

The fix is to hold the query from findByPK in a local and call query.Where(extraWhere) only when extraWhere is not null. That probably relies on a string-based Where extension that these classes already use. The null check keeps current behaviour for existing callers who pass nothing. The two wrapper overloads then have to forward extraWhere by name so the filter reaches the inner lookup, and the summary comment has to be rewritten to match.

A test should check three cases for an existing key. With no extraWhere, the row comes back. With a condition the row satisfies, it still comes back. With a condition it fails, the result is null. Each case should be checked through all three overloads.